A failed first connection to the game server currently pops up the reconnect tip straight away. The initial connect should be allowed to play out instead, with any failure surfacing only when a request times out. A retry started from the tip should still bring the tip back if it fails.

Each update, the code shows the reconnect tip when no tip is already up and the Game client reports either isTcpClose or isTcpConnectFailed. That means a first connect that fails, for example because the server is not reachable yet during login, immediately puts up the tip. The tip's reconnect action resets the client, clears tipShown and calls ReConnect. The connected handler then enables the heartbeat and calls Resend. I want the tip on a connect failure only when that failure comes from a retry the player asked for.

I'll add a static retrying flag. It is set in the tip's reconnect action and cleared in the connected handler. The tip condition keeps isTcpClose as it is and requires retrying for isTcpConnectFailed. I'm keeping a flag rather than comparing against tipShown, because tipShown is cleared before ReConnect and cannot tell a first attempt from a retry.

A first-connect failure then has to surface through a request timeout, and that path still needs a look to confirm it shows something. There are three cases to cover. A failed first connect shows no tip. A failed retry shows the tip again. After a successful reconnect, the flag is cleared, so a later connect failure falls back to the timeout path. The login-to-main test should probably also still pass against the real server.